When a sticker is unlocked with an empty text, the empty text is dropped while the stamp itself is still stored. After that, every later sticker shows the text meant for a neighbour, or none at all. Each stamp should keep its own text at its own index, even when that text is empty.

CancellationText only appends NewStampText to ADStampText when it differs from string.Empty. StampSet pairs ADStamp[i] with ADStampText[i] by index, and the comment there already warns that a skipped empty text shifts the pairing. So one sticker unlocked with "" leaves ADStampText shorter than ADStamp. Every later stamp then picks up the wrong text, and the last one may index past the end of the array. I will relax the guard to reject only null, so that an empty string is stored as a real entry and keeps the two arrays aligned. Rejecting null still avoids putting a missing value into the array. I am not going to pad in StampSet instead, because that would hide the misalignment rather than stop it from happening.

I also need to drop the now-stale sentence in the StampSet comment about skipped texts. A null text would still cause a skip, so whether callers can ever pass null probably deserves a look. The test should unlock one food with AddStampText set to "". It should then check that ADStamp holds "Cake", that ADStampText holds exactly one "" entry, and that no errors are logged.